Athena facility zip codes come back mangled. A zip like 02134 loses its leading zero, and a ZIP+4 such as 60601-1234 doesn't fit at all. Facilities should keep their zip code exactly as Athena sends it, so that addresses display and round-trip correctly.

The facility model maps the "zipcode" JSON property to a double. Going through a double drops leading zeros, and the doc comment on FacilityId warns that such values can print as 1E+05 when turned back into text. A zip code is an identifier, not a number. It also comes in hyphenated ZIP+4 form, which a double can't represent. I'll make ZipCode a string, so whatever Athena sends is stored and serialized unchanged. Keeping the double and formatting it with padding would still fail on the hyphenated form. I'll leave FacilityId as a double and trim its comment so it only talks about IDs.

Anything that reads ZipCode numerically will probably need adjusting, so I should check its callers. A test should round-trip both "02134" and "60601-1234" through FromJson and ToJson and assert that the serialized "zipcode" value matches the input exactly.